Vertical floats on the GalvoDex Android float component are handled wrongly. When hidden, horizontal floats get moved to vertical off-screen positions. Vertical floats are treated as visible only when their x matches the horizontal visible position. Each orientation should be positioned and detected by its own axis.

Right now, in the branch that handles a hidden float, anything that isn't shown falls into either the isUpSide case or the plain else. Both set localPosition.y to 1200f or -1500f and overwrite startYPosition. That fires even for horizontal floats, which should never get a vertical start position. I'll guard both branches with isVerticalFloat, so a hidden horizontal float leaves its y and startYPosition alone. I'm not adding a horizontal hiding branch here. Whether horizontal floats need their own off-screen x probably depends on other code that I still need to check.

checkIfItsVisible only compares the rounded x against visiblePosition. A vertical float that slides in along y therefore counts as visible only when its x happens to equal visiblePosition. I'll branch on isVerticalFloat. Vertical floats will compare rounded y against rounded endYPositionSave, which I assume holds the shown y. I round both sides because endYPositionSave may be fractional. A test should check that a vertical float at its end y reports visible, and that a hidden horizontal float keeps its y.